The geoid viewer's code is full of casts that do nothing: values converted to the type they already have, or to a type the compiler would promote them to anyway. In the form that draws the colour legend and builds the reduced height bitmap, these casts make the arithmetic hard to read and trip the analyzer's redundant-cast warnings. I want the project rid of them, this form included, so the warnings go away and the formulas read plainly. Nothing the user sees should change: legend values, units, decimals and bitmap size must be exactly what they are now.

In this form, one method fills six legend labels from the header heights and a scale pitch. It takes `pas` from `colorScale.ScalePitch(MinHeight, MaxHeight)` as an int. `level0` shows MaxHeight, and `level5` shows MinHeight divided by `1000d`. `level1` through `level4` subtract one to four pitches from MaxHeight, then divide by 1000 and by `GeneralSettings.MetersPerUnits`. In each of these, MaxHeight is cast to double, and the subtracted pitch is cast to double as well. For `level2` to `level4`, that cast is applied to `pas * 2`, `pas * 3` and `pas * 4`, which are already computed as ints.

Since the left operand is already double, C# widens the int right operand on its own, so the second cast adds nothing. I keep the cast on MaxHeight, because it is what makes the whole expression floating point. The product `pas * n` stays int arithmetic either way. Before, it was multiplied in int and then cast. Afterwards, it is multiplied in int and then implicitly widened. Overflow behaviour and the resulting value are identical, so the formatted label text cannot move.

In the bitmap-building code, `pointLongComp` and `pointLatComp` are NbPointLong and NbPointLat divided by `compressPictureRate` and wrapped in `(int)`. `Math.DivRem` already takes NbPointLong and `compressPictureRate` with an int out parameter, so this is probably int-by-int division, and the wrapper is a no-op. Before I drop it, I still need to confirm that NbPointLat and the rate are declared int. If either were a floating type, removing the cast would not compile, and reintroducing truncation elsewhere would be the wrong fix. The nearby comment says 2881 points with rate 3 gives a 960-wide bitmap, and that integer division has to stay.

I considered going further: hoisting the repeated format string and unit label, or turning the four level lines into a loop over `pas * i`. Those are real readability gains, but they mix a refactor into what should be a mechanical, behaviour-neutral cleanup, and they make review harder. I keep to cast removal only, matching what the rest of the project gets. Elsewhere that means dropping float round-trips in the interpolation heights, `(string)GetValue` on the CSV fields, doubles cast to double in the selection ratios, and buffers allocated just before `ReadChars` replaces them, along with unused locals. The float casts in interpolation deserve a second look, since `(float)` on a height could actually lose precision. The rest are true no-ops.

A test should pin down that, for a fixed header and pitch, all six labels come out the same strings as before, including a case with a negative MinHeight. It should also check a MetersPerUnits other than 1. For the bitmap, it should assert that a 2881 by 1441 grid at rate 3 still yields a 960 by 480 image, so integer division is demonstrably preserved.